When a user cancels a download in this dialog under Mono, the cancellation is treated as a failure. The user sees an error instead of a plain "cancelled" outcome. Cancelling should be reported as a cancellation on every runtime so users are not told something went wrong.

Right now client_DownloadFileCompleted passes e.Error and e.Cancelled straight to finish. The cancel path, when _client is busy, calls _client.CancelAsync() and returns. On .NET that is enough, because the completed event arrives with Cancelled set. Mono instead reports a cancelled download as an error, so finish gets an exception and treats a deliberate cancel as a failure.

I'll keep my own record of the cancel request in a _cancelled field on the form, set it just before CancelAsync, and trust it over the event args. When it is set I pass a null error and cancelled = true. Otherwise I keep e.Error and e.Cancelled as they are. I'm not trying to pick out Mono's particular exception type, because our own flag needs no runtime-specific checks. The closing message icon elsewhere now also keys off _cancelled, so the flag is also needed there. One edge case: if a real error races with the cancel, it gets reported as a cancellation, which I accept. A test should cancel mid-download and check that finish receives a null error and cancelled = true. It should also check that an uncancelled failure still passes its error through.